Calling GetHashCode on an OAB-registration entity whose NumeroOAB or SiglaUF is null throws a NullReferenceException, even though Equals accepts nulls for those fields. Hashing should work for such entities and stay consistent with Equals, so they can be used in dictionaries and sets.

Right now GetHashCode combines the type's hash with NumeroOAB.GetHashCode() and SiglaUF.GetHashCode(), each step multiplied by 397 and XORed, with overflow wrapping unchecked. The existing comment already admits the problem: a null in either field makes the call throw. Equals tolerates nulls, so an entity that compares fine still blows up the moment it goes into a HashSet or becomes a dictionary key. That breaks the contract that equal objects must hash equally without failing.

The smallest fix is to treat a null field as contributing 0 and keep the same 397 multiply-XOR shape. Non-null entities then hash exactly as before, and any existing behaviour for them stays stable. I'll also rewrite the comment so it describes the null handling instead of the exception. Tests should check three things. Entities with a null NumeroOAB, a null SiglaUF, or both hash without throwing. Two such entities that Equals treats as equal give identical hashes. A fully populated entity keeps its current hash value.